Several test files capture console output by hand: they swap Console.Out for a StringWriter and restore it in a finally block. The map renderer test is one of them. The copies are drifting apart, and one wraps its writer in TextWriter.Synchronized while the others do not. I want one shared way to capture printed output across the test suite, so each test just scopes a capture and reads what was written.

The map pin test saves Console.Out and sets a fresh StringWriter. It then sends pin-selected events, dispatches a touch and disposes the renderer, restores the console in finally, and asserts the output is exactly "[map] info window: Glass bank" plus a newline. The same pattern is copied in the main-screen info test and in the virtual-card Opened helper. Only the virtual-card copy is synchronized, which matters there because the launcher writes while the loop runs. A shared disposable ConsoleOutput in ObraLor.Tests.Support fits the using-based style the tests already use. It restores the console on Dispose and exposes ToString. It should probably synchronize by default, so every caller gets what Opened had.

In this file I use a using declaration. That keeps the capture alive until the method ends, so the assertion still reads the writer. It also means the console stays redirected during the assert, which is harmless. System.IO is no longer needed here, and I import ObraLor.Tests.Support. The exact-match assertion still pins that the stray pin, the touch and the post-dispose event print nothing.